The gear collection view shows an owned-versus-ownable count for each equipment chain that does not add up. For a chain whose top unlocked item is not the first, the numerator counts only that item's levels, while the denominator counts every level in the chain up to it. A player who owns one level of a desert helmet therefore sees a total that can never be reached. Both numbers should describe the same item, matching how biome relics are already counted.

Today `PPSItem.GetMaxTotalUnlockLevel` returns `GetMaxLevel()` for an item with no `parentPPSEquipment`. For an item inside a chain, it multiplies `GetMaxLevel()` by the item's position in `ppsEquipments` plus one. A `GearItem` built from a plain helmet resolves to the chain's top unlocked item, here `desertHelmet`. Its unlocked count reflects only that item's own levels, but the ownable count probably comes from this method, so it covers the whole chain. The two numbers measure different things, and that is why the fraction looks wrong.

I can fix this on either side. Making the unlocked count sum the levels across the chain would change what the numerator means. `gear.level` already carries the chain total (3 plus 1 gives 4), so that would only repeat it. Relics such as `PlainRelic` also count a single item, owned against ownable. So I am reducing `GetMaxTotalUnlockLevel` to the item's own `GetMaxLevel()` and updating its doc comment to say it is the count the collection view sets against the levels owned. Callers of this method other than the collection view still need a look, since they may have relied on the chain-wide total.

The test should pin down several things: the top item is picked, it is unlocked, its level is the chain total, and unlocked versus unlockable compares the top item's own levels (1 against 3 at prestige 2). It should also cover a relic, 2 owned against 3. To keep state from leaking between tests, setup must reset `GameData.biomeItems` and clear `GearStoreItemList`. The relic case probably needs `GameLogic` present as well.